The achievement code is hard to read because its local counters have meaningless names like tempInt and tempCheck. In the powerup block, the sum of the three powerup levels minus three, which feeds achievement 4, is called tempInt. The count of achievements ready to collect, which drives the badge text and both notification markers, is called tempCheck. That name appears in two places: the block in the setup path and RecalculateNotification. I want these locals to say what they hold so the logic can be followed at a glance. Behaviour must stay exactly as it is.

Right now the powerup block adds the level of powerups[0], [1] and [2] into tempInt and subtracts 3. If the result is below zero it sets achievement 4's current amount to 0, otherwise to the result. So the value is the total number of levels above the first level across the three powerups. I'll rename it levelsAboveFirst. The second local, tempCheck, counts the non-null entries in achievements whose IsReadyToGet is true. When that count is above zero, it turns on notification and notification2 and writes the number into numOfReadyAchievs. readyCount is the natural name for it.

The counting loop exists in two places, the setup path and RecalculateNotification. A comment even notes that they repeat each other. Making the setup path call RecalculateNotification is tempting, but the two are not identical. One goes through AchievementManager.current and the other uses instance fields, and they activate the markers in a different order. Merging them is a behavioural question I don't want to mix into a pure rename. So I'll rename both copies to readyCount and keep them consistent, and leave the deduplication for separate work. The same cleanup probably belongs in other scripts too. ControllsPopup.DontShowAgain reads the "ChooseControllsShown" pref into a tempInt, and that could become shown. Other scripts still need a look.

No comparison, bound or string changes. The < 0 clamp, the > 0 threshold and the string.Empty concatenation stay exactly as they are. Because these are method-local variables, no serialized fields or inspector bindings are affected. A test only needs to confirm that nothing changed. With all three powerups at level 1 or lower, achievement 4 should get 0. Higher levels should give the sum minus three. The badge should show the ready count, and both markers should activate only when at least one achievement is ready.